The Gaussian blur settings panel is unusable. Its controls never seem to appear, and moving the size slider fails instead of updating the size readout. It should build its controls, show the chosen blur size in pixels, and report setting changes like the other filter panels.

Nothing in GaussianBlurSettings calls InitializeComponent, so the designer-built controls such as SizeTrackBar and SizeInfoLabel are probably never created. The Pixelate, OilPaint and AutoLevels editors have the same gap, so I am adding an explicit constructor that calls InitializeComponent to each of them. Separately, SizeTrackBar_ValueChanged passes String.Format a template that is a braced lookup key rather than a format item. An opening brace followed by "$" is not a valid placeholder, so String.Format throws a FormatException. Because of that, the label never updates and InitiateSettingChangedEvent is never reached.

I am replacing that template with a plain "{0} px" format. Nothing near this code resolves keys of that braced form, so keeping the key would just keep the throw. The Dranefen.General.Misc using probably has no remaining use in this file, but that needs a compile check. A test should construct the editor, set SizeTrackBar.Value, and assert that the label reads the value followed by " px" and that the settings-changed event fires.